The fire damper and structural opening forms cannot be filled from the model analyzer today. It only reads the inserted damper pairs as they are stored, with no model elements attached. Nothing finds the windows and doors that still need a structural opening, and nothing marks which stored openings have changed. The analyzer should attach to each damper pair its damper, host and duct. It should collect the stored structural openings plus a new "add" pair for every wall-hosted window or door without one, and record each pair's change against the model. This lets the grids show and colour correct rows.

The analyzer today loads InsertedPairs from DampersCollection for the current project document, falling back to an empty list, and it offers UpdateInsertedElementPairs. The pairs carry only stored data. Their oElement, HostElement.oElement and CuttingElement.oElement are never resolved. The grid conversion is being reworked to emit a host row and a cutting row per pair, and it returns null for a row whose element is missing. So unresolved pairs would simply vanish from the table. The new grid controller also colours rows by the pair's change, so something has to set that state.

For dampers I want two passes. A full one sets the damper through GetDamper, the host through GetHost, and the duct through GetPipe when CuttingElement exists. A lighter one re-resolves only the ducts of already inserted dampers. Both treat a null list as empty, so callers need no guard. I reuse the DocH lookups rather than writing new ones, because they already know how pairs map to elements across documents.

For structural openings, ExtractStructuralPairs reads the stored pairs via StructuralElementPairCollection and resolves their elements through DocH. It then walks every non-nested window and door in the project and its links. An element is skipped unless its FamilyInstance host is a Wall, and also when a stored pair already has a CuttingElement whose GUID matches its UniqueId. Every other one becomes a new ElementPair with PairStateType Add. The host and its document info come from the same link as the window. The result replaces InsertedPairs. Reading the model can throw on odd families or unloaded links, so I catch everything and return false instead of crashing the form. A caller must check that flag, because InsertedPairs is left untouched on failure. DefineStructuralOpeningsElementChanges just delegates to each pair's FindStructuralChanges with the DocManager.

The form code and UcBidDataCO still need wiring to these calls. A test should check several things. A window in a wall with no stored opening yields one Add pair. One that already has a stored opening yields none. A window hosted by a floor, or with no host, is ignored. A thrown read returns false and keeps the old InsertedPairs. Null lists are handled silently.